The connection setup sends its CONNECT probe in two places, and each one first stores the message in a local variable called `msg` that is used only once. I want this tidied so the code reads more simply, with the same bytes sent and the same connection behaviour.

In both places, the code sets `_connection` to `type` before sending. It then builds a `MsgConnect` around a `MsgHdr` with `MsgCode.CONNECT` and source `ADR_PCSW`, stores it in a local `msg`, and passes that to `SendMsg`. The destination is `dst` in the probing loop and 1 in the later branch, which also clears `_dwnldOnly` and sets `connected`. The local adds nothing. It only puts a `msg` name into two nested blocks of what is probably a long method, where it could clash with or shadow other names. I plan to construct the message directly in the `SendMsg` call.

The order of effects stays the same. `_connection` is still assigned first, as the comment requires, because `LogMessage` picks the header type from it. The header and message are still built just before sending. In the probe branch, `ReadResponse(true)` and the `MsgACK` check run afterwards exactly as now. No other code refers to these locals, so nothing else needs to change. A test should confirm that the CONNECT frame sent to each destination is unchanged, and that an ACK still completes the probe.